The information dialog (frmInformation) and the administrator-message dialog (frmMessage) carry a designer-style components container and a Dispose override that serve no purpose. This boilerplate adds clutter to two small forms. They should keep working exactly as now, without the unused scaffolding.

In frmInformation, InitializeComponent creates a new Container and assigns it to the components field. The only other use of that field is the Dispose(bool) override, which disposes it and then calls base.Dispose. Nothing is ever added to the container: the label and button are plain Label and Button instances. The field, the override and the System.ComponentModel import exist only to support one another. Form's own Dispose already disposes child controls, so lblInformation and btnOk are still released once the override is gone.

I am removing all three together rather than just the Container allocation. Leaving the field or the override on their own would keep dead code around. frmMessage has the same pattern, with txtMessage and btnSchliessen, so it gets the same cleanup. One thing to check: if either form later gains a component that needs a container, such as a Timer or ToolTip, the pattern has to come back. A test only needs to confirm that each form still opens, closes and disposes cleanly.